The report tests still expect the old fixture values: project name "Test hall" and DSTV order line "0;T-17". The shared sample model now carries "Sample hall" and order "P-001". The assertions need to match so the suite checks real output again.

The header test reads /report/header/Name from writeReportData(1) and compares it to "Test hall". The DSTV test splits the output of BomModelExtractRepr.writeDstv on newlines. It expects "0;T-17" on the first line and "1;Test hall" on the second. Both values come from the sample model fixture. That fixture now uses "Sample hall" and "P-001", so these literals are out of date. Other files change with this one, and the fixture is probably among them, though I still need to confirm where it is defined.

I only update the literals and do not loosen the assertions. Exact matches on the name and the order line are the point of these tests. The template name "Parts list", the beam numbers B1 and C1, the "9;17;3;" prefix on line 6 and the H and W lines stay unchanged. Keeping the name identical in the XML header and in DSTV line 1 also checks that both writers read the same field.